The test suite for the records screens still lacks a test for the pupil attendance screen, where users type a class's daily absences straight into the grid. We need an end-to-end check that entering excused and unexcused hours saves them to the database, that changing a value updates the saved value, and that entering zero clears it. We also need to confirm that an impossible number of hours for one day is refused, and that values survive leaving and reopening the screen. The screen edits the database directly, so a regression there would silently corrupt attendance records.

The test class already drives screens through small helpers. Obrazovka opens a menu item, Dialog fills a form, Mriezka returns the grid, and Riadok and Hodnoty locate rows and read columns. Napis types into a cell by setting the DataGridView CurrentCell and calling BeginEdit, and Uloz clicks buttonSaveZnamky. Sql reads the database back. Nothing yet covers ItemDochadzka, so that is the missing test. Attendance needs a class with pupils, and building them inline in the test would be noisy. A helper, TriedaAZiaci, will create class 1.A and two pupils, Jana Kováčová and Peter Novák, through the real dialogs. Other tests may reuse it later.

Napis assumes the grid's DataGridView already contains the row it wants to edit. On the attendance screen the grid groups pupils by class and the group starts collapsed, so the rows the test needs are probably not materialized or not positioned where dgv[stlpec, riadok] expects. I'll make Napis set g.Row = riadok and then call Application.DoEvents() before it sets CurrentCell. That way the custom grid scrolls to the row and updates its view first. This changes a shared helper. It should be harmless for the existing tests, because setting the row they already target is a no-op in spirit, but I should rerun them. The comment also records that under Mono, moving onto a cell in a grid that shows no rows crashes. That is why the form is enlarged to 1280×960: the grid below the attendance controls then has room to display rows.

The flow of the test is as follows. It picks 1.A in comboTriedyFilter and asserts the group caption "1.A počet: 2". It expands the group and checks the names in StudentMeno. Then it types Ospr=2 for Jana and Neosp=1 for Peter, and tries Ospr=100 for Peter. The grid must reject 100, so the cell stays DBNull. After saving, a local function Hodiny queries Dochadzka with Typ=1 for the pupil's StudentID, looked up by p_priezvisko in the dataset. That pins Jana's Ospr at "2", Peter's Neosp at "1", and Peter's Ospr as an empty value, not 100.

The second round covers update and delete. Jana's Ospr becomes 3. Peter's hours reappear in TeoriaNeosp after the save, so the test asserts 1.0 there, types 0, and expects Neosp to follow to 0.0. After saving, Jana reads "3" and Peter's Neosp query returns no rows, which means a zero removed the record instead of storing it. Last, the test switches to ItemBudova and back, expands the group again, and checks that 3.0 persists in the grid. This confirms the reload comes from the database and not from stale state.

One edge case is the row index after expanding. The indices for jana and peter are computed once, after the expansion, and reused across the save. That is fine as long as saving does not collapse or reorder the group. If the test turns flaky there, the indices should be looked up again. Another is that the first save expects Peter's Ospr as a single empty string. That relies on Sql rendering NULL as empty, which I believe it does for the other columns in this file.

No production code changes. The test documents current behaviour, and the only shared edit is the extra row positioning in Napis.